DefaultPresetDDItem copies its cw and presetIndex parameters into local variables only so the click handler can read them. That extra copying is noise and makes the handler harder to read. The handler should use the parameters directly, and preset selection must behave exactly as it does now.

In DefaultPresetDDItem, cw is copied to _cw and presetIndex to _presetIndex, and the first OnLeftClick lambda then sets _cw.InputPreset to _presetIndex. In C#, a lambda captures method parameters by their own variable. Each call to DefaultPresetDDItem gets fresh parameters, and nothing in the method assigns to cw or presetIndex after the copies are made. So the copies guard against nothing. This is not the loop-variable capture case, where copying would matter. Capturing the parameters directly gives the same values and removes two lines of clutter.

The order of subscription must stay the same. The preset index is stored first, and the caller's onClick, which replaces the maps, is subscribed after it and runs second. ddItem.Name, the return value and both subscriptions are left untouched. A check should click two preset items built by the same caller. Each one should set InputPreset to its own index before onClick runs.